Several handlers answer callers who are not logged in. The export count query, file downloads and the recent-traces list all respond to an anonymous request, and editing users or resetting passwords is not limited to admins. These should refuse anonymous callers with 401 and non-admins with 403. Separately, the work-order CSV export writes handling notes as-is. A note containing a comma or a double quote breaks its row in the spreadsheet, so such fields need proper CSV quoting.

Today the export test registers a step name, sends a work order on to s2 with the plain note "通过", and checks the count and the gb2312 CSV lines. It never tries a note that needs escaping, and it never checks an anonymous caller. The download test even uses a bare new Api() and expects "文件不存在" and "参数错误" back. Once the handlers require a login, that test would receive 401 instead. I'll switch it to Api.Admin() and add an explicit anonymous assertion for a download. I'll do the same for Exports.ashx?type=fetch_count before the admin count check. The 401 check has to come with a real query string, so it is the login that fails and not the parameter check.

For the CSV I'll give WorkOrderTests.Send an optional info argument that defaults to "通过", so existing callers keep working. I'll pass 通过,"好" here. The first data row should then end with that note quoted and its inner quotes doubled. The step column and the other rows stay as before, and rows are still split on "\r\n". The writer probably just joins fields with commas now. I'll quote a field only when it contains a comma, a quote or a line break, so plain cells keep their current look. In the other test files I'll add 403 checks for a non-admin editing a user or resetting a password, and a 401 check on top_previous_traces.